The menu test suite and its scene builder carry more scaffolding than the tests need. The job-26 test rewrites the bundle identifier and reloads the main menu for each case. I want a leaner harness that still pins the publisher search and rate-us links for the app's default bundle.

Today Job26 is a Theory over two bundles, com.evrotro.spaceflight and com.bridavan.rocket. Each case assigns Application.bundleIdentifier, calls Game.Load("MainMenu"), then taps FreeGames and RateUs and compares Application.lastURL against "market://search?q=pub:" plus the publisher and "market://details?id=" plus the bundle. Mutating the bundle and reloading the scene inside a test couples it to harness internals. I'd rather rely on the scene the test base probably already loads, and turn this into a Fact with literal expectations for com.evrotro.spaceflight and Publisher+Alpha. I still need to confirm that the fixture really starts on MainMenu under that bundle. The cost is losing direct coverage of the Publisher+Epsilon mapping, which I accept for now.

Alongside this, I'm trimming the scene builder of wiring that no test reads. That covers the Image on the rating Overlay, the upgrade Type labels, the mission Distance labels, the camera's ProtectCameraFromWallClip, DataView's height and fuel widgets, and the Collider on targets. Before I drop them, I need to check that UpgradeElem, MissionElement, DataView, the camera rig and TargetTrigger tolerate those fields being unset. The existing menu assertions, like the RatingToggleLabel text, should keep passing.